The Fias posting request mapping spells out its credit-limit override check as a comparison of a bool against true. The neighbouring XML POS client uses the same pattern. It should read as a plain nullable-bool test while still producing "Y", "N" or null exactly as it does today.

When building the FIAS posting record, CreditLimitOverrideFlag comes from request.CreditlimitOverride. If the nullable has a value, the code compares Value == true and picks "Y" or "N". Otherwise it leaves the field null. The comparison adds nothing because Value is already a bool, so I drop the "== true" and keep the HasValue guard and both branches. The mapping stays the same: true gives "Y", false gives "N", and no value gives null. I considered rewriting it with pattern matching or a null-coalescing form, but that is a bigger change than the cleanup needs and would stand out from the rest of the mapping.

The XML POS client sets CreditlimitOverride with the same construct, so I apply the same simplification there to keep the two integrations alike. In the same cleanup pass I rename the Type parameter T in IsRecordTypeOf to recordType, rename registerXmlWriter to xmlWriter in the XML helper, and pass allMessageTypes straight to Regex.IsMatch, since String.Format with "{0}" only copied it. None of this changes behaviour. A test should pin down the three outcomes (true, false and null) for both flags.